The documentation comments on the form-opening members of CVbsMain are in German: the form-number constants, the MDI list methods, the project opener, the address evaluation dialog and the modal searches. The rest of the scripting API is having its comments put into English. This part should match, so that English-speaking script authors and maintainers can read what each member opens, what it takes and what it returns. The meaning must stay exact, including the null-on-cancel contract of the searches. Behaviour and names must not change.

This part of CVbsMain holds the forms that scripts open through Main. Lists open as MDI windows, and searches open as modal choices that hand back the chosen record, or null on cancel. The numeric constants FormAdressen (52), FormProjekte (71), FormBelegVerzeichnis (73), FormAdressenDruck (114) and FormKontenplan (2114) name the forms. The public entry points are Mdi_BelegMappe, ProjektOeffnen, OnMnu_AdressenDrucken, Search_Adressen and Search_PrjNr, plus the private Mdi_Adressen. All of their summaries are German. The other CVbsMain partials, the interfaces and vbsSystem are getting English summaries at the same time. Leaving this partial in German would make the generated IntelliSense inconsistent for the same class.

This is documentation only. I touch nothing but the text inside the summary tags. Constant values, signatures, parameter names and method bodies stay exactly as they are. I also keep the region names Formularnummern, MDI-Listen and Suchen for now. They do not surface in IntelliSense, and renaming regions is not needed for what the reader sees. I considered also rewriting the parameter names (bsDestTyp, bsPrjNr, oBelArt) or adding param tags. That would grow the job into an API-shaped change, and renaming parameters could break scripts that pass arguments by name. So I leave those as they are.

The main care point is terminology. Some German words are real identifiers or database names and must survive untranslated. Belegverzeichnis is the document directory, DESTTYP is the address-kind field, and m_Type, m_BelegArt, m_TypFilter and CVbsAdressDruckParameters are members or types. The Kontenplan filter values "P" and "S" are literal strings, so I keep them and explain them as personal and nominal accounts. The rest I translate consistently with the sibling files. Beleg becomes document, Belegart becomes document type, Projekt becomes project, and Satz becomes record, matching the "record buffers" wording used for Cleanup elsewhere. Kopf becomes head. A project's head is the document of document type 0 carrying the project number as document number, and that relationship has to read the same in ProjektOeffnen and Search_PrjNr.

Some details are easy to lose in translation. Mdi_BelegMappe accepts the document type as a number or as text, e.g. 1 or " 1", and the example with the leading space must stay verbatim because it tells callers that padded text is accepted. "Zweistellig" on Mdi_Adressen becomes "two digits". The searches say the list is positioned on the given key only if it exists. They return the chosen address or project head, and null on cancel. I keep that contract wording plain, since script authors rely on it to detect cancellation.

Nothing else in this file needs to change. The other partials of CVbsMain and the interfaces are being handled alongside. Later I should still check whether any remaining German summaries in the project use different English terms for Beleg or Satz, and align them.

There is no behaviour to test. A build confirms the XML comments stay well-formed and that no constant or signature shifted. If documentation output with warnings is enabled, it should produce no new warnings. A quick look at the generated XML for CVbsMain should show English summaries for these members, with the identifiers, constant values and the " 1" example unchanged.